Wrapper classes such as EllipseMetaCompanion, and many others across the bindings, hold a `pointer` field but give internal code no uniform way to build a wrapper straight from a native internal struct. Every wrapper should be constructible directly from its `__Internal` handle, so code that receives native objects can wrap them consistently.

Right now EllipseMetaCompanion keeps a readonly `KotlinRef<Av2foundationAnnotationsEllipseMetaCompanion__Internal> pointer` and exposes it through `GetPinned()`. Nothing lets other internal code take an `__Internal` value it already holds and wrap it. Because `pointer` is readonly, it can only be set in its initializer or inside a constructor of the class itself. So the fix is an internal constructor that takes the internal item and stores it in a new `KotlinRef`. I keep it `internal` so the native handle type stays out of the public surface. I don't use a static factory or a settable field, because a plain constructor matches how the rest of the wrappers are probably built.

The same constructor shape has to be added to every wrapper in the binding set: iterators, repositories, companions such as CalibrationMetaCompanion, and others. That way callers can rely on it everywhere. The existing doc comment says each wrapper holds its own reference and releases it on disposal. A test should check that a wrapper built this way pins the same handle through `GetPinned()` and releases its reference once on dispose.